The generated message classes build their field descriptors by calling the `XmlManagedMsg.Fdef` constructor with named arguments. Different files use different argument names: some use `name`/`type`, others `fieldName`/`fieldType`. So call sites are tied to whatever the constructor's parameters happen to be called, and some of them probably don't match it. I want every generated message class to build cleanly against the current `Fdef` constructor, without depending on its parameter names. The field descriptors themselves must not change: the same name, type, id, list flag and map flag for every field.

In this class, `getField` switches on a bucket value and checks `fieldId`. For the ids it knows (3355, 3373707, 7909738, 715588), it returns an `XmlManagedMsg.Fdef` built with the named arguments `name:`, `type:`, `fieldId:`, `isList:`, `isMap:`. `getAllFields` adds the same four descriptors to the base list, using the same named form. Other message classes do the same thing but name the first two arguments `fieldName:` and `fieldType:`. Both spellings cannot match one constructor. So at least one family of call sites probably fails to bind, and any future rename of the constructor's parameters would break the rest.

I am switching every call to positional arguments in the order name, type, fieldId, isList, isMap. That removes the dependency on parameter names completely. The other choice would be to standardise on one set of names and rewrite the calls that disagree. That still couples generated code to identifiers the generator doesn't own, and it leaves the same trap for the next rename. Changing the constructor to accept both spellings isn't possible in C#. Some call sites elsewhere leave out trailing arguments and rely on defaults: `isList` only, or neither flag. With positional calls this still works, as long as `isList` stays fourth and `isMap` fifth.

The real risk is that positional booleans are silent. If `isList` and `isMap` are swapped, the code still compiles but describes the field wrongly. So I have to keep each call's values exactly as they are now. For `paramsList`, the list flag is true and the map flag is false. For `name`, `id` and `notificationCriteria`, both flags are false. `getField` and `getAllFields` must keep describing each field identically. This has to be repeated across the other message classes that build `Fdef` the same way, including those that use the `global::` prefix and omit trailing flags.

A test should build this message and check that `getAllFields` contains the base fields plus these four, in this order: `name` (string_, 3373707), `id` (int_, 3355), `notificationCriteria` (class_, 7909738), `paramsList` (class_, 715588). `paramsList` is the only one that is a list, and none are maps. It should also check that `getField` returns an equal descriptor for each of those ids. A similar check on a class that relies on default flag values would catch any ordering mistake in the shorter calls.